The shared plug-in source files build only for the plug-ins that already have a compile symbol. They cannot be built for the PelmeDor plug-in (170). This file needs to pick up PelmeDor's library namespace when that plug-in's symbol is defined. Otherwise its references to library types fail to resolve and plug-in 170 cannot compile the shared code.

This file opens with a conditional import chain. Depending on which plug-in symbol is defined (IT5PH42PLUGIN, ICARUSPH10PLUGIN, DENEBRENNEVOPH10PLUGIN, IT5PH33PLUGIN and others), it imports that plug-in's Library namespace. PelmeDor has no branch yet. When PELMEDOR is defined, the #If falls through to whatever the remaining branches select, so it probably imports another plug-in's library or none at all. Either way the wrong namespace is picked.

The fix is a new #ElseIf PELMEDOR branch that imports DRADEVIO.bt.psa.v4.Plugin.PelmeDor.Library. I put it next to ICARUSPH10PLUGIN, the same place as in the sibling files, so the chains stay easy to compare. This file only imports the Library, so no MfpData alias is needed here. Sibling files that alias MfpData map PelmeDor to DataObjectV62.

Other shared files need the same branch. So do any #If Not guards that exclude Icarus-only code paths, since PelmeDor probably shares those restrictions. Those guards still need a look.

The check is to build with PELMEDOR defined and confirm that the library types resolve to PelmeDor's. The other plug-in builds should resolve exactly as before.